Several command handlers in the C++ editor adapter reach shared services and entity data through members with unclear, single-letter names. These are the real-time watch activation, the code explorer launch and the code map node creation. That makes the handlers hard to read and review, and easy to get wrong when someone edits them. The wanted outcome is that these call sites use descriptive member names, so the intent is clear. Behaviour must stay exactly the same.

Today the real-time watch command goes through AppHost.o1.r_2().m1_2(...) with the entity's global ID taken from Entity.b. Go_To_Code_Explorer goes through ServiceObject.InnerService.d5 and also passes Entity.b. The code map path passes Entity.e to i2.a to pick the node kind. None of these names says what it is. From how they are used, I read o1 as the host's singleton instance and m1_2 as the call that starts a real-time watch. I read d5 as the inner service's services object, b as the entity's name or identifier, and e as its kind. I will switch these call sites to AppHost.Instance.ActivateRealTimeWatch, InnerService.Services, Entity.Name and Entity.Kind. No file other than this one is being edited, so each of those members probably already exists. I still need to check that each one really refers to the same thing as the short name it replaces. If it does not, this turns into a behaviour change instead of a rename.

I am keeping the scope narrow. The other unclear calls near these, such as ec.b, ec.e, i2.a and EditorContext.i4, stay as they are for now. Renaming them with no matching members to move to would be guesswork. The control flow stays the same: entities[0] is still reached only after GetEntityReferencesForCommand succeeds, and the empty-array check in the code map path is untouched. To test this, I would check that triggering each of the three commands on a known entity sends the same global ID, name and node kind as before.